Two problems in the details grid. First, the code that positions the serial label over the focused cell sometimes crashes with a null reference, probably when the focused cell is not currently on screen. It should do nothing in that case. Second, when lines are recalculated, net and total are only refreshed for some lines. Other lines keep stale values from before, or never get totals. Every line should have its net and total recalculated from its current quantity, unit price, discount and extra. A line missing quantity or unit price should show empty totals.

There are two places that place `lbl_serial` over the focused cell. Each one asks the `GridViewInfo` for the `GridCellInfo` of `dgv_details.FocusedRowHandle` and `FocusedColumn`, then reads `cell.CellValueRect` right away. `GetGridCellInfo` can return null when that cell has no visual info. This probably happens when it is scrolled out of view or the layout has not been computed yet. The property access then throws. There is nothing useful to position in that case, so I'll return early when `cell` is null, before the label is moved or made visible. The label simply stays where it was. Both call sites share the same code, so both get the same guard.

The bigger issue is in the per-line loop further down. For each line `i`, the net/total block clears `det_net` and `det_price`. If both `det_quntity` and `det_single_price` have values, it then computes the net as the unit price minus the discount percentage plus the extra percentage, and sets the total to quantity times net, rounded to 2 decimals. That block currently sits two levels deep, in the same branch that copies material data such as `mat_extra` from `row[0]` into the line. So the recalculation only happens when that branch is entered, probably only when the material lookup succeeds. Any line that skips that branch keeps whatever net and total it had before. Clearing first was meant to prevent stale totals, but the clearing is skipped too.

The fix is to move the whole clear-and-recompute block out of those enclosing branches, so it runs once per `i` no matter what the lookup found. I am not adding a second copy in an else branch. The computation reads only grid values, so it does not depend on the material row. One unconditional copy is easier to keep correct. The formula and the 2-decimal rounding stay exactly as they are. The only change is that they now cover every line.

Edge cases: when quantity or unit price is DBNull, both cells end up DBNull, which is the intended empty state. Discount and extra may be empty on lines that never got material data. The computation relies on `get_dgv_value_decimal` treating DBNull as zero, and that still needs a look before I rely on it. Lines where the material branch does run behave as before, because the block still runs after `det_extra` is copied in.

A test should check the worked example from the comment: price 100, discount 10 and extra 5 give a net of 95, and with quantity 3 the total is 285.00. It should also take a line that does not enter the material branch, with quantity and price set and stale net and total beforehand, and confirm they are recomputed. Finally, a line with empty quantity should end with empty net and total. For the label, focusing a cell that is scrolled out of view should no longer throw.